In the two loops that walk the attributes and fill expanded variables, the running counters only exist inside the loop. Code after each loop needs their final values, for example to check or use how many expanded entries were processed, and currently cannot reach them.

Both loops iterate i over iNumAttributes and switch on AttributeInfo.GetAttributeCodingMethod(i). The first loop comes after dRange is set to 0.1 and keeps counters j and c. The second loop fills adExpanded, which is sized by iNumExpandedVariables and uses effects coding only, and keeps counters j and k. Because c and k are declared in the for initializers, C# scopes them to the loop, so nothing after the loop can read how far they advanced. The simplest fix is to declare c and k just before their loops, initialised to 0, and keep i and j in the initializers. Their values and increments inside the loops stay the same.

Hoisting j as well is possible, but only the expanded-position counters seem to be needed outside, so I leave j scoped as it is. I still need to check that no other c or k is declared later in the same method, since that would now clash. The code that consumes the values after the loops is probably in the further changes. A test should pin down that after the second loop, k equals the number of expanded entries written. That is probably iNumExpandedVariables for each attribute coding mix.